Every level script (Level10, 11, 13, 14, 18, 19, 20 and others) re-declares the same block of relaxed-mode and empty-click state. That includes docpath, the menu image and text references, the animation timers and coordinates, the toggle and script references, and activePlayerIndex. The copies already drift in style and initialisation. The shared state should be declared in one place per level class, so that the level files keep only their behaviour and future edits don't have to be repeated in every level.

Each LevelN MonoBehaviour currently opens with an identical field block: `docpath`, `slikaZaMenijeULevelu`, `images`, `UKUPAN_BROJ_REDOVA_U_MENIJU`, `currentPlayerTimedRelaxedMode`, the relaxed-mode constants (290 and 657), the empty-click timing fields, `relaxedModePozadina` and `relaxedModeOK`, `klikUPrazno`, `textUMeniju`, and `activePlayerIndex`. Only the modifiers, literal forms and initializers vary. Level10 also carries Watch Out fields and `mustraRelaxedModeOK`. I'm making each class `partial` and taking the fields out of the behaviour file, so the declarations can live in a separate partial part.

I could have pushed the fields into a common base class. But the methods reference them with differing access levels, and `docpath` is a separate static on each class today. A base class would share one static across all levels and would risk disturbing the serialized Inspector fields. A partial keeps each type's identity and serialized field names intact. The companion partial files still need writing and checking. Each must declare `public`/`private` exactly as before so Unity keeps its scene references. Where an initializer such as `= false` existed, it has to carry over. A test should confirm that each level compiles and that its inspector references survive scene load.